The message-handling and UI code in the debug viewer form has accumulated clutter that makes it harder to read and maintain. It has redundant casts, a roundabout way of reading the copy-data structure from the window message, a non-generic JSON deserialize call, an unused object built in the exception handler, and a key check that compares against a bare number. The goal is to tidy this code so its intent is obvious, while keeping behaviour exactly the same for users who send messages or press Enter in the filter box.

Several spots in this form do simple things in a noisy way. In the window-message handler, a COPYDATASTRUCT is created only so its Type can be fetched with GetType, and then the variable is overwritten by m.GetLParam(mytype). Reading it straight from m.GetLParam(typeof(COPYDATASTRUCT)) does the same thing in one line. The payload goes through the non-generic JsonConvert.DeserializeObject plus a cast to MSGEntity. The generic DeserializeObject<MSGEntity> returns the same object without the cast.

In the catch block, an MSGEntity is built and its msg set to mystr.lpData, but nothing reads it. The handler only sets status_tips.Text, stores exceptionInfo and calls LogToFrameInvoke, so I can drop those two lines with no effect. The percentage in the status text casts both operands to float. Casting showCount alone is enough, because the division is still done in floating point. The allCount <= 0 guard stays, so an empty group still shows 0.

In cb_addition_KeyDown the check is e.KeyValue == 13 with a comment explaining that 13 means Enter. Comparing e.KeyCode to Keys.Enter says this directly, so the comment can be shorter. It still calls button1_Click(sender, null) as before. I'll keep the other Chinese comments and the rest of the try flow as they are.

None of this should change behaviour. A quick check should confirm that a valid JSON message still deserializes and pops up as before, that malformed JSON still goes into the exception path and gets logged, that the percentage reads correctly including when allCount is zero, and that pressing Enter in the addition box still runs the filter.